Several BeepsVc view models subscribe to a service's AllDirty event in their constructors but never unsubscribe. Because the long-lived retrieval or feature service keeps a reference to each handler, disposed view models stay in memory and keep reacting to refreshes. They should be released cleanly on dispose.

In this view model, ReleaseManagedResources walks the children and detaches ButtonFunctionChanged (and the other handlers hooked up in AssingChild), then calls the base. The constructor also subscribes HandleAllDirty to _RetrievalService.AllDirty, and nothing ever removes that subscription. The service probably outlives the view model, so its invocation list keeps the instance reachable after disposal. HandleAllDirty can also still run against a torn-down object. I'll unsubscribe HandleAllDirty from _RetrievalService.AllDirty in ReleaseManagedResources, after the child cleanup and before the base call, and update the summary so it mentions the retrieval service. Removing a handler is harmless even if release runs again.

The same pattern appears in sibling view models, so they need the same fix. One overrides Dispose, and there the unsubscribe belongs in its finally block. Two others subscribe to _FeatureService.AllDirty and have no release override at all, so they need one. A test should dispose each view model, raise AllDirty on the service, and check that HandleAllDirty no longer runs. Ideally it should also check that a weak reference to the disposed view model can be collected.